The exam attachment upload already refuses many server-executable and markup file types, but it still accepts .svc, .xamlx and .xoml files, which the web server may treat as service or workflow endpoints. Those uploads should be refused with the existing "illegal attachment" alert, in line with the other upload pages.

The upload handler takes the posted file's extension with Path.GetExtension and checks it against one dot-separated string in strFileName. It uses IndexOf on the lower-cased extension. Any hit writes the alert script and clears strFile, so the file is not saved. The string already covers .htm, .html, .xhtml and .svg, but not the WCF and workflow handler extensions .svc, .xamlx and .xoml. That gap is why those files get through.

I'll append the three extensions to the existing string and leave the matching alone. Moving to a proper set comparison would also change how partial or empty extensions match, and that belongs in a separate change. The OnLineInter and RubricInfo uploaders carry their own copies of this list, so they need the same additions, including .htm, .html, .xhtml and .svg, to keep all the pages in step. A test should check that .svc, .xamlx and .xoml, in upper case too, raise the alert and clear strFile, and that an ordinary document such as .doc is still accepted.